Leaving a scene through an exit trigger misbehaves when the player is turning. A player who turns in place just beside an exit should never set off the transport, at any heading. A player who steps into the exit while still turning should ask for the transport exactly once, not once per turn. The next scene should load only once the screen is fully black, so nothing shows mid-fade. The player should still arrive at the chosen entrance no matter which way they were facing. Today the mechanism test does not cover any of this.

The current transport test places the player at (0, 0.1, 10), runs until the active scene's build index is 2, then checks the arrival spot at entrance 7. That only proves a straight teleport into the trigger works. It says nothing about a player whose collider turns while standing at the trigger's edge. A turning shape probably sweeps its corners further out than its facing depth, so it can graze the trigger or leave and re-enter it. It also says nothing about how many times the "should transport to scene 2" request is logged, or what the fader shows when scene 2 starts building. Those are the cases I want fixed and locked down, and the fixes live in the player and trigger code, which still needs a careful look.

In the test I turn the player through a full circle in 15-degree steps at z 8.9, stepping the engine each time, and assert the log never holds the transport request. Then I move to z 9.05 and keep turning, with a loop capped at 3600 degrees so a failure can't hang. I assert scene 2 is active and that the request text splits the log into exactly two parts, meaning it was logged once. For the black screen, reading the fader later would be too late. So the scene-2 registration callback records the alpha of the ScreenFader's GUITexture color the moment it runs, and the test asserts it equals 1.

The existing arrival check still applies, but now the player has left turned. Entrance 7 at (-10, 1.1, 1.1) must not depend on facing. The fade-in wait and the door's 90-degree yaw check follow as before. The cauldron minigame setup also gains its own fixed camera position and rotation. That is probably tied to camera handling the fix touches, so I'll make sure those tests still pass.